When a Softune .abs file has a pointer record right after a variable that the parser does not keep, such as a register variable, the parser drops the wrong entry. The last variable it did keep disappears from the module. Pointer handling should drop only the pointer variable itself, so that every kept variable still reaches the generated ASAP2 output.

In the ST_VarName case of the pointer-record handling, the parser always calls curModule.Variables.Remove(curModule.Variables.Count-1). It assumes the symbol just read was added to Variables. That assumption fails for variables whose assignment type means they are never stored, like a register variable (type 1). The removal then hits the previously stored variable instead. I will guard the removal with the same assignType test that decides storage, which I take to be types 2 and 4. I still need to confirm that this matches the check at the point where variables are added, so the two cannot drift apart. Tracking a flag such as "last symbol was added" would also work, but reusing assignType keeps the change local.

For the test, the Softune fixture gets a register variable "reg" with assignment type 1 and location "R0", followed by a pointer record. The existing expectations should pin down that "cfg", "tab" and "mode" all survive, and that neither "ptr" nor "reg" appears. Without the guard, "mode" would probably be lost.